The exam screen's question host now renders math with MathJax, not KaTeX, but the doc comments on the exam view still say KaTeX. Anyone reading the view to learn how questions are rendered is misled. The comments should name the engine actually in use. The small save-submission picker code nearby should also read more directly, with no change in behaviour.

ExamView puts the questions of the current page inside a WebHost. The class summary says the math there is pre-rendered with KaTeX, and so does the summary on Render, the method that builds the page HTML only when the page or font size changes. The math engine in the host page is MathJax now. That switch probably lives in the other files that change alongside this one, since nothing here builds the script tags. I only need to make both comments say MathJax. The rule about rendering only on page or font-size change, never on each timer tick, stays true, and I keep that wording.

In the offline export save path, the code copies top.StorageProvider into a local named provider and then calls SaveFilePickerAsync on it once. I'll drop the local and call top.StorageProvider.SaveFilePickerAsync directly. The picker options stay the same: title, suggested file name and the ".stsub" extension with its dot trimmed. The flow is also unchanged. A null build result goes to OnOfflineExportSaved(null), and so do a cancelled picker, a missing local path and a failed write. Nothing else changes here, so there is no new test. Any check should confirm that a cancel still reports null and that a successful save still writes the built bytes.